Under Mono, when an event handler such as a form's load lets an exception out, the whole program ends. On .NET for Windows the user gets the standard exception dialog and the program keeps running. Mono should behave the same way, so one failing screen doesn't end the session.

The Launcher currently registers the MessageBoxManager texts, enables visual styles and takes the mutex. It installs nothing for Application.ThreadException. Windows .NET falls back to its own ThreadExceptionDialog for that, but Mono's default ends the program. So when MainForm's load meets a query the database refuses, the app closes. I'll subscribe a handler before EnableVisualStyles and the message loop, and have it show a ThreadExceptionDialog with e.Exception. I'll make it an internal static method rather than a lambda so the tests can attach the same handler without going through Main.

With this in place, a successful login leaves MainForm open instead of exiting the application. The login tests should assert that MainForm stays visible after its refused load and its dialog are closed, rather than recording an exception. The test ordering comment needs rewording too: the login tests still run last, because the handler they register would stop any later test's form load at the dialog. I'll also check each ribbon button opens its screen, now that MainForm survives.